The XML document validator should never fetch external resources such as DTDs or entities while it checks a document against a schema. Relying on the validating reader's current setting is too weak a guarantee. Validation of ordinary documents must keep working and keep reporting errors.

Today the underlying XmlTextReader gets a null XmlResolver, and the XmlValidatingReader wrapped around it also gets null. The schema comes in through an XmlSchemaCollection built from the passed-in XSD reader. I don't want to lean on null meaning "resolve nothing" for the validating reader. Its handling of a missing resolver is not something I'd trust across runtimes without checking. I'd rather hand it an explicit XmlPreloadedResolver created with no fallback resolver. That resolver can only answer from its built-in preloaded set, and it refuses anything else instead of going out to fetch it. The inner reader keeps its null resolver, and I'll update the comment to describe both settings.

One edge case needs a look. A document that does reference an unknown external resource will now probably hit a resolver error. I need to check whether that reaches the ValidationEventHandler or escapes as an exception from ValidateDocument. The test should pin down that a valid document passes with an empty LastValidationMessage, an invalid one fails with a message, and a later valid one passes again.